The test fixture under `lorbeLor.Tests` seeds only two active servers for owner 300, both five days old with a value of 1. A scenario needing a third such server is therefore not covered. Add one more server record for owner 300 so tests exercise that case.

The seeding code calls Servers.Execute with a client, what are probably an owner ID and a server ID, a status, a creation date from DaysAgo and a trailing number. Owner 300 gets servers 400 and 401, both "Active", five days old, with 1 as the last argument. Owner 100 has at least server 201. The Users_Actions rows are then inserted for user 200. I want owner 300 to hold three identical servers, probably so that counts, sums or per-server grouping for that owner are checked with more than two entries. Two entries can hide bugs such as off-by-one or pair-only logic.

The smallest step is to seed server 402 the same way as 400 and 401. I keep the arguments identical so the only new thing is the count. Any assertion that counts or totals owner 300's active servers, or the active servers overall, has to be checked and may need updating. I leave the action inserts as they are.